In the MainPOS window code, some names mislead readers. The class summary still says it belongs to MainWindow.xaml. The Windows principal variable is misspelled "pricipal". The loop that reads table layout from XML calls each element "user", though each one describes a table with its location, name, size and position. I want these names cleaned up so the code reads correctly, with no change in behaviour.

This is a readability cleanup and is probably part of a wider naming pass. In this file, the XML doc comment above MainPOS points to MainWindow.xaml, but the class is MainPOS, so the comment should name MainPOS.xaml. In the startup check, where dt.Rows[2][2] is "0", the code builds a WindowsPrincipal from the current identity and calls IsInRole for Administrator. The local is spelled "pricipal", and I'll correct it to principal. In the layout loader, the loop over loadedXML.Root.Elements() uses "user" as the loop variable, but it reads the where, name, width, height, left and top attributes to place a table. I'll rename it to table.

All three changes are local: a comment and two variables that live inside one method each. Nothing outside depends on them, so the only other edits in the loop are its attribute reads. I'll check that "table" doesn't clash with another local in that method body, since C# rejects a duplicate name in an enclosing scope. I'm leaving the attribute names and the missing-attribute handling as they are, because changing logic doesn't belong in a rename. Behaviour should stay the same, so there is nothing new to test. A build plus a quick run that loads a saved table layout would confirm it.